In the offers list's all-season mode, the context menu and its actions behave as if the season list were active. The wrong offer's status drives the menu, and printing or mailing an all-season offer targets the wrong file. All-season offers should be shown, printed and sent correctly.

KontextMenuAngebotSteuern always reads the row at position m_intKundenID from g_dsAngeboteKundenReifenFürSaison.Tables(0), even when m_bolGanzjahr is set. The selected customer is a row position in the current mode's list, as in GetKundenAngebot. So in all-season mode the status text, and with it whether show, print and send are enabled, comes from the season row. That is the wrong customer's status, and the indexer may throw if the season table has fewer rows. I pick the dataset with m_bolGanzjahr, matching GetKundenAngebot, rather than adding a second, separate lookup path. m_drKundenAngebot then holds the all-season row that the click handlers read.

Other code needs the same fix. smiAngebotDrucken_Click has to build the Ganzjahr_<yy>\<m_strTempSaison>felge\ path. The mail module has to pass bolGanzjahr and strSaison into SetAngebotJeKundeHTML instead of False and g_strSaison. The test should check three things: after creating an all-season offer for a customer whose season offer is still "offen", all three menu items are enabled; the Ganzjahr PDF opens; and it prints.